When a declaration search's filters match no records, the declaration list keeps showing the rows from the previous search, which is misleading. The list should come up empty whenever the count for the current filters is zero.

Right now the code calls dp_count_declaracion with the company RUC, month, year and sequence filters. Only when AV13Count_SDTDeclaracion.Count is above zero does it call dp_declaracion to fill AV58SDTDeclaracion with the current page. With no matches nothing touches AV58SDTDeclaracion, so the collection keeps its old contents. Whatever shows that collection then displays stale results that do not match the filters. The comment above the check even says the previous contents are kept.

I'll add an else branch that calls Clear() on AV58SDTDeclaracion and update the comment. I am not assigning a fresh collection, which would probably break any binding that holds the existing reference. I am also not dropping the count guard to call dp_declaracion every time, since that would run the paged query when there is nothing to fetch. Paging state such as AV35PagAtual may also need resetting; that still needs a look. A test should search with matching filters, then with non-matching ones, and confirm the collection is empty.